The session test forces the shared fight state's current fight type to ARENA and never puts it back. That value leaks into every later test in the same process, so their results depend on run order. The test should leave the global fight type as it found it.

In this test I set Single<FightState>.Instance.currentFightType to FightType.ARENA before calling JoinFightRoom. The cleanup already resets FightDitry to false, closes the SockertMgr socket, stops the listener and releases the UI. It never restores the fight type. Because FightState is a process-wide singleton, any test that runs afterwards and reads currentFightType, or assumes a default, sees ARENA. Order-dependent failures like that are hard to trace.

My fix is to capture the current value into a local right before overwriting it and write it back in the cleanup, next to the FightDitry reset. I prefer this to hard-coding a default enum value, because I don't want to assume what the singleton starts with or what another fixture may have set. The catch is that the restore only runs if the asserts above it pass. A failing assert still leaks ARENA, so a try/finally around the body would be worth considering later. To check the fix, a test should read currentFightType after this one runs and confirm it matches the value from before.